Hitting a block from below with the player's head gives no visual response. Bumped fires, and a brick breaks and vanishes, but a question block just sits there, so the player can't tell the hit registered. Struck blocks should give a short hop, rising a little and settling back, like a classic platformer. Only the visible part should move. The solid box the player stands on and collides with must stay put, and so must the block's world position. The hop needs a test proving it happens and fully returns.

Today DesktopBlock probes just under its bottom face. On the frame a head first touches it, it raises Bumped and, for a brick, Broke, and BlockManager then removes the brick. Nothing moves the block, so a question block gives no feedback. The class already holds a separate visual child (_visual) next to its BoxCollider2D. I'll animate that child's localPosition and leave the transform and collider alone. Moving the whole object would shift the platform under a player standing on it and could knock the jumper's head again. It would also break the promise that WorldPosition stays fixed. I'll start a short coroutine at the same point where Bumped fires. It follows a half sine over HopSeconds with height Size * HopHeight, then sets localPosition back to zero exactly, so the visual never drifts from accumulated deltaTime.

An edge case is a brick that gets destroyed mid-hop. That should probably be harmless, since the coroutine dies with the GameObject. Another is a re-bump starting a second coroutine before the first ends. The _touching latch limits this to a fresh contact, and each coroutine ends on zero anyway.

For the test, the existing brick test builds a jumper inline: Player layer, capsule, PlayerController, placed so its head starts 0.3u below the block's underside, moving up at 5. I'll move that setup into a shared helper keyed off the block's WorldPosition and Size, so both tests use it. The new test adds a Question block and steps one frame at a time for 30 frames, tracking the visual's peak local y. It then runs more frames, and asserts that peak goes above 10% of Size. Then it checks that the visual is back at Vector3.zero, WorldPosition is unchanged, and the manager still holds one block.